The launcher tests cover which plug-ins get initialized, started and stopped, but nothing checks the QuickBar's real behaviour once it is loaded through the normal startup path. When zoom is enabled and covers the desktop, the quick bar should appear so the user can get back to the desktop, and clicking its show-desktop link should hide it again. A regression here would leave users stuck in a zoomed view without the bar, and no test would notice. This needs an end-to-end check through the launcher.

Right now the tests in this class drive the launcher's entry points by reflection through CallEntryPoint and assert only on recorded plug-in calls. The QuickBar plug-in is never started through InitializeStartPlugins and StartPlugins. Its reaction to a zoom change is never checked either. The bar learns about the driver's feature changes from display notifications, and HardwareNotifications starts those notifications. So a test first has to initialize that lifetime plug-in, or the bar will never hear about the zoom. I will stop it in the finally block.

I will start the real QuickBar assembly through the launcher. I take the single started plug-in object and read its private mQuickBars hashtable with the Ui.Field helper to reach the one bar Form. Zoom I turn on the way a user would, by passing /EnableZoom(0,0,512,384) to a ZoomCommandLine through its ICommandLine interface. I do not flip the bar's state by hand, because that would skip the notification path I actually want covered. Then I call ImageLinkShowDesktop_Click with Ui.Call and expect the bar to hide.

Visibility changes arrive asynchronously through the message loop. A plain assert would be flaky, so a small Becomes helper pumps Application.DoEvents and sleeps 20 ms between checks, at most 100 times, then reports whether Visible matches. Cleanup matters because zoom is global state on the machine. The finally block runs /DisableZoom, then StopPlugins on the started object, then notifications.Stop(), so a failing assert does not leave the desktop zoomed. The test needs usings for threading, WinForms and the Command namespace.